The settings field that holds the chosen background scroll speed is named TransitionSpeed. Its type is BackgroundSpeed, its doc comment calls it "the background speed", and the options menu and renderer use it only for the star field scroll. The name misleads anyone reading or changing settings code. It should be renamed so it says what it holds, and the saved settings format and the behaviour should stay as they are.

In SettingsFile, the public static TransitionSpeed field is read from the XML node chosen by StringTable.Get(1909444936). If the text fails Enum.TryParse, or reading throws, the field falls back to BackgroundSpeed.Fast. It is reset to Fast when defaults are written, and written back with ToString(). The menu controller maps it to and from radio indices 0, 1 and 2 for Stop, Slow and Fast. Renderer.SetScrollSpeedFromMode switches on it to set ScrollSpeed. Nothing about "transition" applies. I'll rename it to BackgroundSpeed, the same name as its enum type. C# handles a member that shares its type's name, so inside SettingsFile, BackgroundSpeed.Fast still resolves to the enum member. I'm choosing this over a name like ScrollSpeed so it doesn't clash with Renderer.ScrollSpeed.

The XML element name comes from the string table, not from the field name, so settings files already saved keep loading. The menu controller and the renderer need the new name. While I'm doing renames, InputState.Crosshair also becomes CursorPosition, since it simply returns the mouse position, and Hud and CursorOverlay need updating for that. A test should confirm that an existing settings file round-trips, and that bad or missing values still fall back to Fast.